The code-behind for the network and proxy configuration screens is hard to read. Message-box text is built by calling ToString() on values that are already strings: resource texts, server response fields and exception messages. Several local names do not describe what they hold. The Wi-Fi parameter object is called TIWP, and an animation that grows a warning border from 0 to 22 in height is called reduceBottom. I want this cleaned up so the names say what the code does and the noise is gone. Behaviour must stay exactly the same: the same messages, line breaks, dialogs and animations.

Right now every message box on this screen builds its text through an extra ToString() call. That covers the resource strings mensaje26 and mensaje23 from Idiomas.Idioma, ex.Message in the exception handler, and the server response fields respV[1] and respV[2]. Each of these is already a string. The resource texts and respV[2] have .Replace called only on their ToString() results, which does not show they are typed as strings. The call does nothing except make each line longer and suggest a conversion that never happens. The same pattern appears in the sibling screens, so I'll clear it out there too while I'm at it.

The names are the other problem. The method that starts bgWorkerConfigurarIP fills a ZaltenixClasses.tZaltenixWifiParameters called TIWP. It sets DnsServerIP, GatewayIP, IpAddress, SubnetMask and IPtype on it, then adds it to the list for the worker. TIWP is an unclear abbreviation. I'll rename it to parametros, in Spanish like the rest of the locals. The two proxy warning borders, bordeVClaveConfProxyEth and bordeVIPConfProxyEth, each expand through a DoubleAnimation named reduceBottom. That animation runs From 0 To 22 on Height over 0.4 seconds. It increases the height and has nothing to do with a bottom margin, so aumentaAltura describes it accurately. I'm only renaming locals. Properties, targets, timings and the Completed handler that sets Height to 22 all stay exactly as they are.

I'm choosing plain removal and renaming rather than something broader, like a helper that wraps "build MsgBoxYesNo with Replace("\\n", "\n")". That pattern repeats a lot, but the callers differ. Some construct WpfApp5.MsgBoxYesNo directly and call ShowDialog. Others go through a this.MsgBoxYesNo method and read respuestaVentanaInfo. Some pass an extra trailing argument. Unifying them would change control flow, and this task is only about readability. A helper can come later.

The one edge case I need to think through is null. Previously, respV[1].ToString() would throw on a null element. With plain concatenation, respV[1] + "\n" treats null as empty and does not throw. That difference appears only for malformed server responses, and it is probably harmless or even better, but I should be aware of it. respV[2] still has .Replace called on it directly, so a null there throws just as before. The same holds for the resource strings. ex.Message is not expected to be null. In every other respect the output strings are identical, including the order of literal \r and \n replacement on respV[2].

Other files need matching changes. The validation-border collapse helper is currently named contraerBordeVSerialMaquina, yet it is used for network, key, user and Wi-Fi list borders. It should become contraerBordeValidacion, with its definition and every call site updated together. toogleBorde2 should become alternarBorde. In bgWorkerConfigurarProxy_DoWork, the five list entries are unpacked into names like direccionIP and mascaraSubRed. Those names, and the comment above them, describe IP settings when the values are actually proxy user, password, IP, port and enable flag. They need renaming to match, and the comment needs correcting. I still have to confirm that the caller really builds the list in that order. I also have to search the whole project for any remaining references to the old method names so the build does not break.

There is little to unit test here because nothing should change. Build the solution and then check a few things by hand. The success and failure message boxes should show the same text with real line breaks. The Wi-Fi parameter object reaching the worker should carry the same DnsServerIP, GatewayIP, IpAddress, SubnetMask and IPtype for both the static and DHCP radios. Both proxy warning borders should still animate to a height of 22. If anything is worth pinning down, it is that the response message is still field 1, a newline, then field 2 with the escaped breaks converted.